Uploading a snapshot over FTP from a live window does not work. The uploader sends the file before it has logged in to the server, so the transfer runs without an authenticated session. The main window also cannot configure the uploader under the names it uses for site, port, username, password, remote path and file name, and it cannot ask the uploader to load its settings. The upload should log in first, and it should use the server, port, account, password, mode and remote folder saved in the FTP settings dialog. The snapshot should then arrive in the dated remote folder.

Right now the upload routine opens the connection to ftpServ and calls l_ftp.Upload straight away, building the remote folder from saveDir, "1234" and the zero-padded date. Only after that does it call l_ftp.Login with acc and passwd. The order is wrong: the upload has no logged-in session, and logging in afterwards does nothing useful. The simplest fix is to move Login so it runs right after OpenConnection and before Upload. The folder naming, the set_SavingDirectory call and the CloseConnection handling stay as they are.

The second problem is the interface. The main window configures the uploader as Site, Port, Username, Password, Path and fileName. It also calls getLocation, getSnapShot, getSnapShotDesc, getSnapShotType and getPicName, which take a code, an event type and an index, or a path. The class keeps its state in ftpServ, port, acc, passwd, saveDir and filePath. I'd rather not rename the fields, because the upload body uses them. Instead I'll add thin properties that map the caller's names onto the existing fields. For the getters, the values the settings dialog (FTP_setting) saves should come from the registry through CMS_registry.readRegistry, using Device_info(1) and the keys FTP_SERVER_ADDR, FTP_PORT, FTP_ACCOUNT, FTP_PWD, FTP_MODE, FTP_DATA and FTP_SAVE_DIR. I'm assuming device 1 is where the dialog writes them, and that still needs a look. The code, eventType and index arguments are not used for now. They stay in the signatures only so the calls already in the main window keep working.

There are some edge cases. If a key was never saved, I still need to check what readRegistry returns and whether an empty server or port gives a clear failure rather than a hang. transMode and saveDirMode get the raw strings, so whatever later turns the mode into l_transMode has to handle odd values. A test should pin down that Login comes before Upload. It should also check that each property reads and writes its field, and that each getter other than getPicName fills the right fields from the stored keys.